The UI tests that load a picture through the wizard's image button are flaky under Mono. Sometimes the open-file dialog takes no file, because the folder it shows no longer exists. Sometimes it hangs while closing, because it is still drawing thumbnails. When an extra modal dialog pops up, the test helper ignores it quietly instead of failing. The tests need to load the picture reliably under Mono, and any dialog nobody expected should make the test fail with a clear message.

Right now the file-dialog answer sets the text of `fileNameComboBox` to the picture path and clicks `openSaveButton`. The timer-driven `Answer` helper calls `Settle()` before each answer, with a comment blaming thumbnail drawing for lockups, so that is the only guard. The guard doesn't hold. Mono's dialog refuses a file while the folder it displays (the view's `currentRealFolder`) is gone, which is probably a temp folder left over from an earlier test. Closing the dialog can also still deadlock when it stops its thumbnail thread in the middle of drawing.

I'll handle both problems in the answer itself. If `currentRealFolder` doesn't exist, I'll first type the picture's directory and click Open to move there, then type the full path. Every click on Open goes through one helper. It waits, using `Settle` with a predicate, until the view's `thumbCreator` exists and I can `Monitor.TryEnter` its `lockobject`. While holding that lock it clicks Open, so the thumbnail thread can't be halfway through drawing when the dialog tears it down. The `finally` releases the lock only if it was actually taken. Waiting longer in `Settle` alone just narrows the race, and holding the dialog's own lock is the only thing that rules it out. These private fields belong to Mono's dialog, so this relies on reflection and is tied to that implementation.

In `Answer`, the check `seen.Count == answers.Length` quietly skips extra dialogs, which can leave the test hanging behind a modal. I'll record the dialog first and throw `InvalidOperationException` naming the dialog's text when there are more dialogs than answers. The `Settle()` comment then just says it lets the dialog finish opening. A test should pin down that a picture loads even when the dialog starts in a deleted folder, and that an unexpected dialog causes a failure instead of a hang.